The menu tests cover the intro, welcome screen, parents' settings, rate-this-app, age gate and label input, but nothing checks two other pieces of UI: the store banner that a flow step can show, and the side panel. Both react to taps and to the store's state, so a regression could leave a banner over a pack the child already owns, or leave a panel stuck half-open. I want tests that pin down when the banner appears or stays hidden, what tapping it does, and how the side panel opens and closes.

Today the menu tests build their scene in four steps: boot, hub, flow and menus. The new cases need a running Standard flow with its step views and the store in place. The pause tests build that through the single `Scene.Game()` helper, so I'll use it here too. It probably composes the same four pieces, but I still need to check that the existing menu tests keep passing on it.

For the banner, the Standard flow's first step, the dress step, names the unicorn pack banner. The test scene needs that banner prefab. It sits at y 440, hidden on start, with a hidden offset of 200 upward, and the step views need a banner component so that a step can name one. I'll write a small helper that loads the flow with a STANDARD character, waits 0.4 seconds and returns the `BannerController` under the current view.

For `m_HideOnStart` to mean anything, `UIPanel.Awake` has to place the panel at its hidden spot and mark it hidden. If the pack is unowned, the banner should then be shown at 440. If the pack or the bundle containing it is owned, it should stay hidden at 640. I'll make that a theory over "UnicornPack" and "3PackBundle", because the bundle case is the one most easily forgotten.

Tapping the banner should open the store's banner for the pack, and nothing more. The only outward sign in the test build is the console line "[Flow] store banner for UnicornPack", so I'll redirect `Console.Out` to a `StringWriter` around the tap and restore it right after. The tap must leave the pack locked and the banner visible. After that, the test completes a purchase of the pack through the store's test hook, and the banner must hide in response, without the step being reloaded.

The side panel needs its own scene builder. It starts closed at x -484 and opens to -234, with an open button sticking out and a full-screen touch blocker that is off until a move. The blocker's collider sits on a child, because `EnableButtons` leaves that child on. Both the button and the blocker go in the panel's subjects list.

The test first checks that a tap on the open button puts the panel in OPENING, and that a tap on the blocker during the move is dropped. After a 0.5-second wait the panel must be OPENED at -234. A tap on the blocker, off to the right of the panel, must close it and switch the blocker off. Last comes the edge case: tapping the open button, waiting, and tapping it again must toggle the panel back to CLOSED at -484. Every test ends by asserting that `Host.Exceptions` is empty.